A guest who opens a programme that is outside its playable window, such as yesterday's programme on a channel without catch-up, is still offered a play action. It should instead say "This programme can't be played." and offer no play button, the same as a logged-in viewer would expect. Guests should not be sent to log in for content nobody can watch.

Right now the asset permissions code sets HasPlayableStream straight from the channel status, falling back to asset.IsStreamAvailable. It works out the programme's time window through IsProgrammeTimeAllowed, but uses that only for CanPlay. The page probably decides whether to show the play action from HasPlayableStream, and it probably sends a guest who can't play (CanPlay false) to log in. So a past programme on a channel with no catch-up still looks playable to a guest. My fix is to work out timeAllowed first and AND it into HasPlayableStream. I prefer this to patching the page's logic, because the stream really isn't playable outside the window, and any other consumer of HasPlayableStream should see the same answer. I still need to check the other places that fill in these permissions and the guest branch of the programme page, to be sure they read this flag the way I expect.

The player test should cover both cases. The first, on a currently playable programme ([15] on home), keeps showing play and leads to LoginPage. The second opens the TV guide, types yesterday's date, and taps Kids Fun's first programme. On that page the test asserts "This programme can't be played." and that [1] is SHARE rather than play.